The back-office web controls do not follow the project's coding conventions. Fields and constants rely on default access with no modifier. Event wiring is done with inline anonymous delegates. Loop variables have one-letter names such as c, i and k. This makes the code inconsistent with the rest of the codebase, which is being brought into line at the same time. The code is also harder to read and review. I want these controls restated in the house style while keeping their behaviour exactly the same: the mode selector and the barcode must work as before.

Two classes in this file need attention. ModifyRemoveInfo holds a RadioButtonList field with no access modifier. It subscribes to SelectedIndexChanged with an anonymous delegate that writes the chosen value into CurrentModifyRemoveMode, which is backed by ViewState. Barcode declares its Chars string and Patterns table without modifiers. Its render loop walks "*" + text + "*" using c for the character, i for the index into Chars and k for the bar position within the nine-element pattern. All of this works. None of it matches the conventions the surrounding code is being moved to: explicit private, prefixed descriptive names, and named methods instead of inline delegates or lambdas.

The same sweep is going through the business layer. Lambdas, LINQ and an exception filter with when are being replaced there by plain loops, a private helper and a catch that rethrows. So the aim here is consistency, not a fix. Probably a stricter style guide is in play, or an older language level, though I only know what I can see in the code itself. I will use the explicit new EventHandler(...) form rather than a bare method group because it reads the same way as the other explicit wiring. The anonymous delegate becomes a private method, rblMode_SelectedIndexChanged(object, EventArgs), whose body does the same thing: it converts rblMode.SelectedValue to an int and stores it in CurrentModifyRemoveMode. The handler still reads the field rather than the sender, so nothing about which list it consults changes.

In Barcode, c becomes chValue, i becomes iPattern and k becomes iBar. I have to rename every use. That includes Patterns[i][k] inside the width expression and the k % 2 test that alternates black and white bars. A missed rename would either fail to compile or, worse, silently bind to something else, so I will check each line carefully. The early return for empty text stays as it is. So do the skip for characters not found in Chars (index below zero), the nine-bar inner loop, the invariant-culture formatting of WideBarWidth, NarrowBarWidth and BarSpacing, and the HTML-encoded caption. Making Chars and Patterns private changes nothing for callers inside the class. I should still confirm nothing outside the class reached into them under default access. Since they are nested in a class, the default was already private, so this is almost certainly a no-op.

The other edge case is event wiring order. Moving from an inline delegate to a named handler does not change when the subscription happens, because it stays in the same place right after the items are added and before the list joins Controls. Postback behaviour for the mode selector should therefore be identical.

A test should pin down that behaviour is unchanged. Render the Barcode for a few inputs and compare the HTML byte for byte with the current output. Useful inputs are empty text, lowercase text (which is upper-cased), and text containing characters outside the Code 39 set (which must be skipped). For ModifyRemoveInfo, a test should select each of the three items, raise SelectedIndexChanged, and assert that CurrentModifyRemoveMode becomes 1, 2 or 3 and survives in ViewState.